The shared item class that our forms use for combo boxes, account pickers, the keyword finder and report parameter lists is now called AmisysItem. This voucher form still refers to it by its old name, WeldanoItem, so the project no longer builds. Update the form to use the new name. The user filter, the debit and credit account lists, the voucher-flag picker and the debit-note print parameters must behave exactly as before. Every other form that uses the item class needs the same update, so the whole solution compiles again.

This form uses the item class in several roles. CmbUser gets a placeholder "User" entry with value 0, followed by one entry per user in Program.lstUser. When something other than the placeholder is chosen, FillGV casts CmbUser.SelectedItem back to the item type and turns Value into SalesManId with Convert.ToInt64. The debit and credit account pickers each build a list of items from ReadAllAccountByGroupNo and assign it to alstDebit.Items or alstCredit.Items. The voucher-flag finder is filled from keyword group 23 through frmf.Myitems, and its choice comes back as frmf.SelItem. The two print paths build a parameter list with the four-argument constructor and pass it to rvwr.ParameterList.

All of these depend on the type's name. The class is being renamed to AmisysItem, and the other forms updated alongside this one use Weldano.AmisysItem, so it probably stays in the Weldano namespace. The form's existing imports should then still resolve it. The old name will no longer compile anywhere here.

One option is a per-file alias that maps the old name onto the new one, which would leave the body untouched. A thin subclass carrying the old name is another, but it falls apart quickly. The lists built here are generic lists typed by element, and a list of a subclass cannot be assigned to Items or ParameterList if those expect a list of the base type. The assignment from SelItem would also stop compiling without a downcast. An alias compiles, but it keeps a dead name alive in every form and hides the rename from anyone reading the code. The sibling forms are being switched to the new name directly, so I'm doing the same here: a straight rename at every construction, cast, list type and local declaration.

The behaviour has to stay identical. The placeholder text "User" must not change, because FillGV tells the no-filter case apart by comparing CmbUser.Text with that literal. The two-argument and four-argument constructors need to keep the same parameter order, so that "HeaderVisible", "strIds1" and "StrType" still reach the report with the same values. Value must keep a type that Convert.ToInt64 accepts and that the sibling forms can assign straight to a long. The finder's selected item is dereferenced without a null check, and a rename neither improves nor worsens that. I'm keeping the rename narrow and not touching that code.

Other work follows from this. Every form that builds or casts these items needs the same edit, including the forms in the WELLADOR namespace and the invoice form's TDS and commission combos. The finder form's SelItem and Myitems, the list control's Items, and the report viewer's ParameterList all need to be declared with the new type, and I still need to check each of them. Designer files and any reflection or string-based lookups of the type name also need a look. After the edits I'll search the solution for any remaining reference to the old name.

The main check is that the solution compiles cleanly. Beyond that, a test should confirm three things. Picking a real user in CmbUser still produces that user's id, while leaving "User" selected still yields 0. The debit and credit pickers list the same accounts with the same ids. The debit print still passes the three named parameters with unchanged values.